Recalculating a joint, or refreshing a girder's geometry, currently re-lays out the girders. That discards bolt and plate positions the user arranged or edited on the drawing. A recalculation should rate the joint as it is drawn. A full fresh layout should happen only when explicitly asked for.

In the girder class, the thin alias methods decide which step each outside entry point runs. Right now UpdateGeometry runs the full Calculate, which lays the girder out again. ApplyReinforcement only runs ComputePlateHeight. So any caller that just wants the geometry refreshed, probably after an edit on the drawing, throws the user's layout away. The module-level Calculate and Evaluate have the same issue, because they call the girder's full layout or UpdateConnectionGeometry. They move to reading only the bolt data (ReadBoltData and ComputeBoltGeometry).

I swap the two targets. UpdateGeometry then refreshes only the derived plate height. ApplyReinforcement joins RecalculateLayout and ResetDefaults as a path that re-lays out the girder through Calculate, where a fresh layout is an explicit choice. I keep the aliases rather than chase every caller, since they are probably the surface other code binds to; the callers still need a look to confirm they expect this split. A test should edit a layout, call UpdateGeometry or the module's Calculate, and check that bolt positions are unchanged. It should cover both girders of a two-sided joint, and check that ApplyReinforcement still produces a fresh layout.